The annotation tools (door, room, grid and viewport marks, dimensioning, spreadsheet import) do not build. They rely on a handful of small helpers that are missing from the shared library. These helpers get a category from a built-in category, add to or clear the current selection, find an element's box in a view's own axes, turn text or decimals into integers, and step a mark to the next one in sequence (A to B, Z to AA, A9 to B0). Please provide these helpers so the annotation code compiles and renumbering keeps working.

The annotation controllers and models call several extension methods that nothing in the library defines. These are a category lookup from a BuiltInCategory, adding to and clearing the selection on a UIDocument, a view's transform and an element's view-aligned bounding box, two ToInt conversions, and an Increment for marks. The models already import Mitero.Library.Extensions and Mitero.RevitXT.Library.Extensions. So I'll put the new static classes in exactly those namespaces, at the end of this library file. That way no caller has to change its using directives. The other changes I'm making alongside this are separate fixes: the ?.ToString() on ParseParameter results, the Settings aliases and the extra using Mitero.RevitXT.Library.

The Revit-side helpers are thin. ToCategory wraps Category.GetCategory on the document. SelectionSetAdd reads the current ids, appends the element's id only if it isn't already there, and writes the list back, so the existing selection survives. SelectionSetClear sets an empty list. It uses List<ElementId>, and the namespace block adds System.Linq but not System.Collections.Generic, so I still need to check that the file imports System.Collections.Generic at the top. GetViewTransform builds a transform from view.Origin, RightDirection, UpDirection and ViewDirection. That maps view coordinates to model coordinates, and its Inverse goes the other way.

For GetAlignedBoundingBox I take get_BoundingBox(view) and return null when it is null, so callers must handle that. Otherwise I send all eight corners through the inverse view transform and take the per-axis min and max. A plain reprojection of Min and Max would be wrong once the view is rotated, because the opposite corners no longer bound the box. This treats the box's Min and Max as model coordinates and does not apply the box's own Transform. I should still check that assumption for the element kinds the dimension tools pass in.

ToInt(string, default) uses int.TryParse and falls back to the default. ToInt(decimal) is a plain cast, so it truncates toward zero. Increment walks the characters from the right. Z, z and 9 wrap to A, a and 0 and carry leftward. If the carry runs off the front, the method prepends "A", "a" or "1", so "Z" gives "AA" and "9" gives "10". Any other letter or digit is bumped by one and the walk stops. An empty or null string gives "A". When the method meets a character that is neither a letter nor a digit, it returns the original value with "A" appended. If earlier characters had already carried, that drops the carry, so "-9" gives "-9A" rather than "-10". I should look at whether the renumbering callers ever pass marks like that. char.IsLetterOrDigit also accepts non-ASCII letters, which just step to the next code point.

Tests should pin down the Increment cases "A"→"B", "Z"→"AA", "z"→"aa", "9"→"10", "A9"→"B0", "AZ"→"BA", empty→"A" and a trailing separator such as "A-". For ToInt, they should cover non-numeric text returning the default and a negative decimal truncating. For the view box, a rotated view should give Min no greater than Max on every axis, and an element without a box should give null.